Users need to turn a group of selected pipes about the axis of one of their connectors, for example swinging a branch from horizontal to vertical around the run it leaves from. Today there is no such tool. The rotate-around-connector command should let the user pick the connector on a selected pipe, apply quarter-turn or other rotations from a dialog, and then either keep the result or abandon it. Abandoning must restore the pipes exactly, including connector positions, so a bad trial turn costs nothing.

The helper gains a RotateAroundConnector entry point on ModelingHelper. It takes the current selection and the pick point the user gave on one pipe. From that point it finds the nearest connector: for the run drawn from 1000 to 2000 mm and picked at 1000 mm, that is the start connector, facing -X. Its origin and direction form the rotation axis. The whole selection then turns about that axis. I expect the rotation to run through a dialog that may be answered more than once, so the work probably belongs in a transaction group. That way each applied step is visible, and the user's final choice decides whether the group is assimilated or rolled back.

The dialog result drives the outcome. OK applies a rotation. Cancel closes the dialog and keeps what has been applied, and the command returns Succeeded. Abort rolls back everything done in this invocation and returns Failed. Only the current session's turn should be discarded; an earlier, committed rotation must survive. For the test to script this sequence, the test infrastructure needs a way to queue dialog answers, which is what AnswerRotation provides; that has to be added alongside.

The test should pin down that after one kept quarter turn the far end of the rising pipe sits at (2000, 0, 1000), in both its curve end and its connector origin. It should also show that a second, aborted turn leaves both at that same point with a Failed result. Checking connector origins as well as curve ends matters, because a rotation that moves only the curve would leave the connectors stale.